The level-complete screen has two problems. First, finishing Level-1 always sets the saved "WhichLevel" progress back to 1. A player who has already unlocked later levels loses them on the select screen just by replaying the first level. Finishing Level-1 should unlock at least the first two slots, but it must never lower progress that was already saved.

Second, the result stars don't grow. The level end pauses the game, so the star animation never moves. The stars should pop in one after another at the usual speed while the game stays paused.

When Level-1 ends, this script picks a star count from PointCounting.PointCollected and then calls PlayerPrefs.SetInt("WhichLevel", 1) unconditionally. According to the comment, a value of 1 unlocks slots 0 and 1 on the select screen. Because the write is unconditional, a player who has reached a higher value through later levels is knocked back down to 1 whenever they replay Level-1. Within this script, only the Level-1 branch writes that key, so this one line is the whole regression here.

The fix is to read the current value first and write only when it is below 1. PlayerPrefs.GetInt returns 0 for a missing key. A fresh install therefore still gets 1, and any higher saved value is left alone. Writing the maximum of the old value and 1 would have the same effect. The guarded write is a little clearer, and it skips a needless write on replays.

The star animation is the second issue. Each star's x scale grows by 0.01 × deltaTime × 35 and its y scale by 0.015 × deltaTime × 35 until x reaches 0.2. Each star waits for the previous one to finish. EndPoint freezes scaled time when the level ends, so Time.deltaTime is zero and the scale never changes. The while loop keeps stepping frame after frame without progress, and the stars never appear. The same pattern is repeated in all three branches, for one, two and three stars, and every copy needs the same edit.

One option the code suggests is to set the time scale back to 1 before animating. I'm not doing that, because it would unfreeze gameplay behind the result screen, and the pause probably exists for exactly that reason. Switching each increment to Time.unscaledDeltaTime keeps the pause and gives back the intended speed. At 0.35 per second in x, one star takes about 0.57 s and its y ends near 0.3. I'm updating the comment above the loops to say the timing is in unscaled time and to explain why.

There are a few edge cases. Unscaled delta keeps running through hitches and app suspension, so a long frame can make a star overshoot 0.2 in one step. The loop already allows some overshoot on its last step, so this only makes that bigger in rare cases; I'm not clamping it now. If anything else ever restores the time scale mid-animation, unscaled time still behaves correctly. The Level-2 and later branches don't write progress here. Whether those levels record progress somewhere else still needs a look, because the guard only protects against this one downgrade.

A test should cover three progress cases: with "WhichLevel" at a higher value, finishing Level-1 leaves it unchanged; with the key absent or 0, finishing Level-1 sets it to 1; with it already 1, it stays 1. For the animation, a test should set the time scale to zero and check that all the earned stars reach an x scale of at least 0.2, one after another, in roughly 0.57 s each of real time.